The PCR sequence manager carries stale using directives for communication namespaces it no longer uses. Its call that maps the HTTP inventory response into the device info may be resolving ambiguously. The file should build cleanly, with the mapping explicitly bound to the sequence manager's own helper.

Right now the file imports CommonInterface, Common.Communication.XNL, CommonWrapper and a static import of CommonUtil.Defaults. As far as I can tell, nothing in this class still needs them now that device info comes from GetDeviceInventoryRequest. I'll drop them, and I'll confirm with the compiler rather than assume. The same cleanup is happening in the sibling sequence-manager files. The inventory path calls DeviceInfoHelper.MapFromDeviceInventoryResponse with message.ResponseData.DeviceInventory. That bare name probably risks binding to a same-named type reachable through another imported namespace.

I'll write it as Helpers.DeviceInfoHelper. Because the class sits inside Pritatro.Common.Communication.SequenceManager, that resolves to the SequenceManager.Helpers type without a new alias or a fully qualified name. A test should pin down two things. A non-null ResponseData still maps its PCRDeviceInventory into deviceInfo. A null ResponseData leaves deviceInfo untouched. The CommonCommunicationException catch path should stay unchanged.